The currency rate service's cache is not thread-safe. A read checks that the cache is loaded and only then takes the lock to use it. A cache clear running on another thread in that window sets the cache to null, so the read fails with a null reference error instead of returning rates. Separately, a new service instance probably starts with an empty cache rather than an unloaded one, so the first read may return nothing. Reads should always see a loaded cache, even while caches are being cleared concurrently.

Today `GetAll`, `GetByAccountID` and `GetByIsoCurrencySymbol` call `EnsureCachesExist` before entering `lock (m_SyncCachesObject)`, then index into `m_Caches` inside the lock. `ClearCaches` assigns null to `m_Caches` with no lock at all. So a clear that lands after the ensure step but before the lock is taken leaves the read dereferencing null. Also, `m_Caches` starts as a new empty dictionary, although the field's comment says null means the next read must rebuild. If `EnsureCachesExist` keys off null, as that comment suggests, a fresh instance probably never loads until something clears it first.

The fix is to make the check and the use atomic. I move `EnsureCachesExist` inside the lock in all three readers and take the same lock in `ClearCaches`. I could instead copy `m_Caches` into a local after ensuring, but the lock is already there and this keeps a single rule: `m_Caches` is only touched under `m_SyncCachesObject`. I need to check whether `EnsureCachesExist` takes the lock itself. Monitor locks are re-entrant on the same thread, so nesting is harmless either way. The field's initial value becomes null so the first read builds the cache. The sibling currency rate service has the same pattern with `LoadCache`, `_Cache` and `_CacheLock`, and gets the same treatment.

Tests should cover two cases. A freshly constructed service must return stored rates on its first read. Many threads calling the readers while another thread repeatedly calls `ClearCaches` must never see a null reference exception. For an account with no key, `GetByAccountID` must still return an empty array rather than null.